Across the game scripts, objects created by Instantiate are held in variables with vague or wrong names. The most common name is "del", which suggests the object is about to be deleted when in fact it is a thrown ball, a crash effect or a floating score text. The bonus loop also names its object as if it were an obstacle. These names make the throwing, crashing and spawning code hard to read. Each name should say what the object is, and behaviour must not change.

In manager's throw handling, the copy of InstBall that actually flies is stored in "del". That copy is created at the held Ball's position and hidden until WaitShowRenderer shows it. It then gets two impulse forces and is parented under ImageTarget. The held Ball stays behind as the aim marker. Because "del" sounds like something to be destroyed, a reader can confuse which of the two balls is launched and which stays. I am renaming it to thrownBall. This is a local variable, so nothing outside the method depends on the name. The Instantiate call, the force scaling (len/37, DeltaX/120, len/150), the hidden renderer, the position reset and the parenting all stay exactly as they are.

The same pattern appears in other scripts, so I am fixing them together. In TestSpawner, "del" becomes newBall. In Crash, "del" becomes crashEffect and "BallDel" becomes ball, which also makes clear that the Destroy call removes the ball and not the effect. In BaskFloatScoreSpawner it becomes floatingScore. In RunnerLevelBuilder, the bonus loop's newObstacle becomes newBonus. Every rename is local to its method, so serialized fields and inspector bindings are not touched. I should still check that no new name hides a field or another local in the same scope; ball in Crash is probably the one to look at. No test needs to change. Since behaviour is the same, a quick play-through of a throw, a crash and a score spawn should be enough to confirm it.